This page in EvbeLio.CL.Web no longer compiles. It uses ClasesGeneralesBD and VinculacionesLsSel2, and those names now exist in both the CL and PP (043) data layers, so the compiler cannot tell which one is meant. The page reads btHE.TablaEmpleadosFiltrados as a typed employee table, which no longer compiles either. The page should build and work as before.

The page pulls in several namespaces. ClasesGeneralesBD and VinculacionesLsSel2 are now defined in both the CL and PP (043) assemblies, so every unqualified use of them is probably ambiguous. Removing a namespace import would break other types the page needs. Writing the full namespace at every call site would be noisy. I'll add using aliases that bind both names to EvbeLio.CL.BD, with a short comment explaining why. Sibling pages in EvbeLio.CL.Web get the same aliases, each with the set of names that collide in that page.

In the retiro loop, btHE.TablaEmpleadosFiltrados probably returns a less specific type now. The code indexes Tabla[i] and expects typed rows, so I'll cast it to VacacionesSimuladasDs.EmpleadosFiltradosDataTable. A matching cast to the page's typed EmpleadosFiltradosDataTable is applied to TablaEmpleadosFiltrados in the other pages that do this. If the runtime object were ever a different table type, the cast would throw, so a test should check that the loop still iterates the filtered employees for the liquidation month.